When a shop parameter is edited and saved, its value never changes in the database. The name, class code and account number are updated, but the new value is silently dropped. Saving an edited parameter should store its value like the other fields.

The update method for Main.ShopParams builds its SQL string field by field: ParamName, ClassCode and AccountNo. Each one becomes NULL when blank or whitespace, and otherwise is quoted after passing through Utils.ReplaceChars. The row is matched on RefParamName. ParamValue is simply missing from the SET list, so an edit to the value is lost while everything else saves. It is probably the field users change most often.

I'll add ParamValue to the SET list using the same pattern as its neighbours, putting it after ParamName. Every field except the last needs a trailing comma, and AccountNo stays last with no comma, so the statement stays valid SQL. A blank value becomes NULL, consistent with the other fields. It is worth checking whether the insert path writes ParamValue the same way. A test should update a parameter's value and read it back, and should also check that a whitespace-only value is stored as NULL.